The storm-background test only drives the vehicle until the storm reports Loaded, then waits a fixed time and hopes the lightning flash has already happened. It should drive through the storm at the vehicle's top speed and confirm the lightning struck exactly once. Then the sprite check depends on the flash having happened, not on timing.

Today the test presses "right" until storm.state equals WeatherState.Loaded, then runs a fixed 600 frames. It assumes the lightning box has been crossed and the flash has swapped the fading slots. Nothing checks that the strike happened. At the vehicle's default speed the test is also slow. I want the fastest route into the storm, which is turning on API.Vehicle.modules.motorUpgrade once the vehicle is ready. I'll count onLightningHit from the WeatherLightning on "Lightning", stop driving on the first hit, and run about 60 frames past the flash. Asserting exactly one hit pins the trigger to a single firing.

Driving at top speed has a cost. The strike box, placed 30 units into the storm, could be reached before the 3 s transition ends. So the setup moves it to 45 units, which stays past the transition even at 50 km/h. The sprite assertion itself stays as it is.